In the pet skill list panel, rebuilding the row list can subscribe the same handler to a row's selection event more than once. A single click then fires the use action several times. Each row should trigger the handler exactly once, however often the list is rebuilt.

OnInitItemList walks itemList and gets each PetSkillItem. It adds each one to _rankItemList and then attaches OnUseBtnClick to its SelectEvent. Nothing detaches the handler first. Its own summary comment admits that rows already subscribed may get OnUseBtnClick a second time. The row components are probably reused across rebuilds. If so, every call to OnInitItemList stacks one more subscription, and one click runs the handler once per rebuild.

The smallest fix is to unsubscribe OnUseBtnClick from SelectEvent right before subscribing it. Removing a delegate that was never added does nothing, so fresh rows are fine. The code also hints at another approach: walking the old _rankItemList and unsubscribing before it is cleared. That misses rows that reach the panel some other way. Pairing the two operations per row fixes it locally. The summary comment needs updating to match. A test should call OnInitItemList several times and then confirm that one SelectEvent raise calls OnUseBtnClick exactly once.